In the Function Editor, removing the last remaining function fails. Once the list is empty, typing a name or pressing Remove Function again also fails. Saving an empty list and opening the editor again fails as well. A user should be able to remove every function, save empty functions and descriptions files, and reopen the editor without errors.

Today `btn_RemoveFunction_Click` picks a neighbour before removing. From index 0 it always increments `SelectedIndex`, which goes out of range when only one item exists. `listbx_Functions_SelectedIndexChanged` and `txtbx_FunctionName_TextChanged` both call `SelectedItem.ToString()` without a null check. `FunctionEditor_Load` sets `SelectedIndex = 0` even on an empty list, so reopening after saving an empty list fails. I'll guard each of these. I'll move to a neighbour only when `Items.Count > 1`, return early when `SelectedItem` is null, and in Load select only when there are items. `btn_SaveDescription_Click` should also bail out on a negative index.

I'd rather guard at each handler than disable buttons, because the text box and the selection events can both fire with nothing selected. The main form has related fragility. Its functions list box assumes each restricted word appears exactly once, and the double-click handlers don't check for a null selection. Those get fixed alongside. The test should remove the only function, type a name, and press Remove again. It should then save, confirm both files are empty, and reopen the editor.